Today, when a fishing roll lands on a non-Common rarity whose pool has no fish left, the game throws and the catch fails. Instead it should fall back one rarity, so the player still gets a fish. The tests should check this.

Right now `GetFish` in FishingScript handles an empty pool in two ways. For Common it retries, and that retry can reroll into garbage. Every other rarity throws "no fish available". The existing test in EconomyTests asserts that throw for Rare after clearing `_fishes[4].timings`. A throw there breaks the catch flow, so I'll have the empty-pool branch call `GetFish(rarity - 1)`. It steps down one rarity and repeats until it reaches Common, which keeps its existing retry behaviour. The comment above that branch needs to describe the new fallback.

The test should stop targeting `GetFish` directly and go through `CaughtFish`. That way it covers the path a player actually hits. I'll seed `Random.Range(0, 100f)` into the band between .1 and 2, which probably maps to Rare. With the Rare pool empty, the catch should land one rarity lower and put a Koi into `Save.inventoryItems`. I'll rename the test to match.